The layout code in MapLoader20 has leftover local variables that are computed but never used. One is a pair of counts in the bounds-setting method, the other is a running width total in the horizontal layout loop. They produce compiler warnings and mislead readers into thinking they matter. Remove the dead state and leave behaviour unchanged.

In the method that assigns `_bounds = newBounds`, after the early return for an empty `Elements`, the code stores `_cellsSizes.Count` and `Elements.Count` into `cells_count` and `elements_count`. It then returns true without reading either one. In the layout loop, `temp_width` starts at 0.0f and gets each computed `width` added to it. Nothing reads it afterwards: the last element's width comes from `newBounds.Right - x`, not from the total. Neither set of locals has a side effect, since reading `Count` properties and adding floats change nothing. So I can delete them outright.

I could instead make `temp_width` do something, such as checking it against the available width. That would change layout behaviour, which is not the aim. No other code changes. The existing layout results should stay the same, and any test needs only to confirm that element bounds match before and after, including the last element stretching to `newBounds.Right`.